The edit links on the SLA detail page, for the SLA itself and for its alert rules, don't carry the SLA id as a named route value. The generated URLs should include slaId so that each link opens the right SLA for editing.

Right now the view builds urlEditSla and urlEditSlaAlertRules by passing new df<int>(Model.iSlaId) to Url.DefaultAction. What df is remains unclear. Whatever it is, route value generation reads property names off the object it gets, so a positional wrapper like this probably yields no slaId parameter, or one under the wrong name. An anonymous object with a slaId property gives the URL helper exactly the key the Sla Edit and SlaAlertRules Index actions probably bind on. I'll confirm those action parameter names match before settling on slaId.

The same positional-wrapper habit shows up where data-queryparameters is JSON-encoded through bag<...>. There the serialized keys should become SectionId, ColumnId and ColumnType, so that spot needs the same named-object fix. Both URLs are still built once, before the header markup is written, because WriteEditLink writes each twice. A test should render the page and assert that both hrefs and onclick handlers contain slaId equal to the model's id.